When a delivery customer pays less than the amount due, the delivery change display still reads "Troco: " with a value of 0 and never shows "Falta: ". The shortfall should come through as a negative amount so staff can see how much is still missing.

The getter computes aux as recebido minus Total_Final minus getTroca__Total_Final when recebido is greater than zero, and 0 otherwise. It then clamps any negative aux to 0. The comment says this is why getStrTrocoOrFaltaDelivery always reads "Troco: " and never "Falta: ". So the "Falta" branch in that formatter is unreachable. Underpayment looks the same as exact payment, and the cashier loses the information about what is owed.

I'll drop the clamp and return aux directly, keeping the zero result when nothing was received, since that case means no payment yet rather than a shortfall. Anything else that reads this property and assumes it is non-negative still needs a look, for example totals or printouts. Tests should cover three cases. Overpayment should keep the given example of 100 received, 80 total and 5 exchange giving 15. Underpayment should yield a negative value and "Falta: ". Zero received should stay at 0.